The back-office report tests (price history, supplier statistics, department consumption) always query March 1 to March 31. Every seeded bill falls well inside that window, so nothing checks what happens at the end of the range. A user who picks the day of the last bill as the end date should still see every bill approved during that day, including one approved late in the morning. The tests should cover that case: end the range on the day of the last approved bill and expect the same totals as before.

Right now the test class has two shared bounds, March1 and March31, and every report test passes them to the storage methods. Those are GetHistoryPriceById, GetSupplyStat0 through GetSupplyStat3, and GetDepartmentConsume0 through GetDepartmentConsume3. The seeded bills all land in early March, so a month-long window covers them with room to spare. That means the expected strings, such as "进,10|退,1|直拨,5" and "鲜菜行,13,80,1,2,5,10", only prove the reports add up bills that sit comfortably inside the range. They say nothing about the upper edge.

The edge is where a date range is most likely to break. The end value is a DateTime at midnight. If the query compares a bill's approval time against that value directly, anything approved during the end day is dropped. The last approved bill in the fixture is the transfer (zb) at 11:00 on March 7. With an end date of March 7, a midnight comparison would silently lose it, and the 直拨 rows would disappear from every report. I should check how the storage layer actually builds its end condition, and whether other callers already adjust the date, before I rely on either behaviour.

My approach is to move the shared upper bound instead of adding a separate boundary test. I'll rename March31 to March7 and point it at the last bill's day. That way every existing assertion doubles as an end-of-day check without new fixtures. If any report treats the end date as midnight-exclusive, the transfer's num of 5 and amount of 10 will go missing from its expected string, so the failure will be obvious. I'll add a short comment next to the constant naming the zb bill at 11:00. Otherwise a later reader may "tidy" it back to month end and lose the coverage. A dedicated test with its own bill would duplicate the seed data and test fewer report methods.

The expected strings themselves stay unchanged. Narrowing the range to the last bill's day should not change any total, and that is the point. The history-price test with supplier "S1" still expects two rows. The detail query GetProductDetailById takes no dates, so it is unaffected. I need to make sure no seeded bill is approved after March 7, because it would drop out and shift a total for the wrong reason. The comment says March 7 is the last one, and I'll confirm that against the seed inserts and the checkbill procedure's approval timestamps. checkbill stamps checktime with NOW(), so I also need to look at how the fixture pins those times to fixed March dates.

Beyond the test file, if the storage methods currently compare against the raw end value, they need to include the whole end day consistently. That applies to the history price query and to every supply and consumption statistic, not just one. A mismatch between the detail report (stat0) and the summaries (stat1 to stat3) would be worse than a uniform rule. I'll also check that the start bound keeps behaving inclusively from midnight, so March 1 still means the whole of March 1.

What the tests should pin down is that a bill approved partway through the end day appears in all report variants with its full quantity and amount. The tests cover 白菜 and 猪肉 per product, 蔬菜 and 肉类 per category, and the supplier and department groupings. With the bound moved, the existing assertions express exactly that.